Templates I add in the general settings dialog don't stick. When I type a new scan template into the templates grid and press the save button, it is either not written to the XML or, once reloaded, it breaks the template menu. The same goes for a template entry in the XML that leaves some fields out. I want a template typed into the grid to be saved, to show up in the scan-template menu and to be selectable. Any field left blank, in the grid or in the file, should take the default template's value instead of failing.

The save handler, btnSablonKaydet_Click, calls dataGridView1.EndEdit() and then Ayarlar.writeSettingXML(). EndEdit only commits the cell that is being edited. A row typed into the grid's new-row slot probably stays a pending edit on the binding's currency manager until the grid moves off it. The dialog closes before that happens, so writeSettingXML may run before the row is committed to TaramaSablonlariTable. I'll call BindingContext[dataGridView1.DataSource].EndCurrentEdit() after EndEdit so the pending row is committed before the write.

Committing the row exposes a second problem. The user fills in only some columns, for example ID, name, resolution, mode and mode text. SaveOrginal, DoOCR, EvrakSablonID and EvrakSablonText stay DBNull. The typed row properties cast this[column] straight to int, string or bool, so reading such a row throws. The menu code probably reads these properties when it builds the items and the info text. The same thing happens with a row loaded from XML that lacks elements. Mono's ReadXml leaves missing values unset rather than filling in column defaults, so a sparse or empty TaramaSablonu element also gives DBNull.

I want two pieces. First, in the table constructor I give each column a DefaultValue that matches the default template: ID 0, an empty name, 300 dpi, mode 0, "Siyah-Beyaz", no original, OCR on, EvrakSablonID 0 and "Default". That covers rows the grid adds. Second, I add a small helper in the row that returns column.DefaultValue when IsNull(column) is true, and I route every property getter through it. That covers rows Mono loads with holes. I could make the properties nullable, or guard each place the menu reads them, but the callers want concrete values, and the defaults belong in one spot on the table. Filling the values in a grid RowsAdded handler would not help XML-loaded rows.

An edge case is an entirely empty TaramaSablonu element. With the fallback it reads as ID 0 with an empty name, so the menu shows an item with empty text and nothing throws. That looks acceptable. The selected template stays the one whose ID is in settings.

For tests, I'll extend the existing startup test. It will append an empty TaramaSablonu element to the written XML and expect the dropdown to list "Baskılı Metin", "Renkli" and "", with "Renkli" still selected and its info text unchanged. A new test will open GenelAyarlarMenu and switch to the templates tab. It types 2, "Gri 150", 150, 1 and "Gri" cell by cell into the new row, tabbing between them, then clicks save. After clearing and re-reading the XML, the table should contain a row with ID 2, name "Gri 150" and resolution 150. The menu should offer "Gri 150", and clicking it should show "(Gri,150 dpi,OCR)". The OCR part shows that the untouched DoOCR column took its default.